When the program runs as a Windows service, the display gets nothing usable. The container hands out a bare HardwareData whose readings and show flags were never built, and nothing sets the static language service that the weekday lookup needs. Service mode should read the sensors and update the display the same way console mode does.

In service mode, ConfigureServices registers HardwareData as a plain singleton. The container builds it with its parameterless constructor, so every reading sub-object is null and no show flags are set. InitHardwareData does that setup, but only console mode calls it. GetWeekdayString also dereferences languageService, and this class never assigns it. I want one code path for both modes. A worker hosted in the container takes the services through its constructor and sets Program's static fields, which means Program has to become partial so the worker can sit in its own file.

For HardwareData, I call InitHardwareData while configuring services and register that existing instance, instead of letting the container build a new one. That way the worker and the static field share the same object. It also needs registering as a hosted service, which I should confirm. A test should check that the resolved HardwareData has non-null readings, and that GetWeekdayString gives English names for "en-US" and Chinese names for any other setting once the worker is constructed.